The app decides to run its install or uninstall routine whenever any command-line value merely contains "install" or "uninstall", including its own executable path or a document name. Launching it from such a folder, or opening such a file, wrongly runs setup and kills the process. Only a real install or uninstall switch should trigger this.

Right now both checks lowercase every entry in args and test with Contains. Going by the new intent, args here holds the executable path as its first entry, so an install folder named something like "Installer" sends every normal launch into ihlp.OnInstall and then Process.GetCurrentProcess().Kill(). Any file argument with "install" in its name does the same. Substring matching is also why the uninstall check has to come first, since "uninstall" contains "install". I'll confirm where args comes from, and what the installer passes, before relying on skipping the first entry.

I'll skip the first entry and compare each remaining argument, with leading '/' or '-' trimmed, for whole-word equality using StringComparison.OrdinalIgnoreCase. Matching only the exact word stops names like "reinstall" or "install.txt" from counting. TrimStart removes several leading characters, so "--install" and "/-install" also match. That is harmless. The ordering comment no longer applies, but uninstall still wins when both switches are given. Tests should cover "/install", "-Uninstall", a bare "install", and a path or file name containing either word. They should also cover an install folder that contains either word, which must not trigger anything.